Several form files in WELNORA.Forms carry noise that makes them harder to read. There are redundant casts (int, object, ushort) and a magic enum cast (ModuleState)1, and one Write result is stored but never used. The code should say what it means while keeping the same behaviour.

In this file two casts add nothing. The first sits where the stored value becomes a combo box index: Convert.ToInt16 already returns a short, and assigning that to SelectedIndex widens it to int implicitly, so the (int) only adds clutter. The second is in the dropout check, where values[0] is a ushort passed to Console.WriteLine. No overload takes a ushort, so overload resolution already picks the int overload and the cast can go.

The same cleanup belongs in the related files. In the designer, (ModuleState)1 becomes ModuleState.Close. That name is only right if Close really has the value 1, which I still need to check. In the switch handler, I drop the (object) cast before "as MessageArgs", drop the unused result1 from mediator.Write, and drop the (ushort) narrowing on xData. That last one is harmless because data is a ushort, so the shifted and masked result already fits in 16 bits. A quick check should show the same combo selection, the same logged value and the same bit decoding as before.